The channel color parameter parser is hard to read. It has a redundant cast-style parenthesis around the JSON deserialization, and it uses an unclear local name, `arg`, for the packed color value. I want it cleaned up to match the naming tidy-up under way across the other parameter parsers, with no change in behavior.

Today the parser deserializes the request text into a `JArray`, with the `as JArray` expression wrapped in needless parentheses. It then walks the entries and casts each color's alpha, R, G and B to bytes. It packs them through `ARGBToLong` into a local called `arg` and hands that to `SetChannelColor` along with the channel index. The name `arg` reads like "argument" rather than the ARGB value it holds. The sibling parsers in the same namespace are getting the same treatment: numbered names like `channelIndex2`/`exception2` become plain names, `a`/`array` become `text`/`channelIndexes`, and the same JArray parentheses are dropped.

I'll rename the local to `argb` and drop the parentheses, and leave the loop, the casts and the calls as they are. Both edits only change the source text, so null text, non-array JSON (`jArray` ends up null) and the loop bounds behave exactly as before. A test that sets a channel color from JSON would confirm `SetChannelColor` gets the same packed value and channel index.